The licence contract spreadsheet code and the contract type parser refer to the contract type values by names that do not match each other or, probably, the enum definition. One place says PrimeSaaSContract and PrimeOnSiteContract, another says Saas and OnPremises. As a result the licensing code does not build, and a SaaS or on-site contract could fall into the wrong template, quantity column or support-type handling. Every use should refer to the same two contract types, SaaS and on-site, so the project compiles and each contract is handled as its type intends.

The representation class branches on LicenseContractType all over the place. FillContractSupportType returns early for SaaS because SaaS templates have no support type cell. The method that reads the contract back from the sheet also skips support type for SaaS, using the parsed LicenseContract_Type string. ApplyQuantityRules and UpdateItemPrice pick the OnSite or SaaS quantity column. UpdateItemPrice also chooses which price and amount columns to write. GetContractLinePackageQuantity and GetContractLinePackageAmount pick columns the same way. The template lookup switches between the SaaS and OnSite template file names, and FillContractLine writes into the on-site columns for OnSite. All of these compare against PrimeSaaSContract and PrimeOnSiteContract.

The parser, ParseLicenseContractType, returns yet other names for the same values: OnPremises for "on site" and Saas for "saas". The representation class compares the parser's output with its own names, so the two sets have to be the same enum members. Otherwise the build breaks, or the SaaS check silently fails. I am settling on SaaS and OnSite. They read naturally, match the "saas" and "on site" strings the parser accepts, and are probably what the enum itself declares. I still need to check the enum definition to confirm that. Renaming the enum to the Prime names would be the other option the code suggests. But that pushes a product-specific prefix into every caller, and the parser would still be out of step. Aligning the callers is the smaller and clearer fix.

The change is a pure rename at each comparison, with no change to logic. Some decisions test for SaaS and fall through to on-site: the quantity and amount column helpers and the support type skip. Others test for OnSite and fall through to SaaS: ApplyQuantityRules, UpdateItemPrice and FillContractLine. I keep each one the way it is. Swapping a test's direction would change how any other enum value is handled. The template switch keeps its default branch for types without a template. The template file name constants keep their Prime prefix, because they name files on disk, not enum values.

The same mismatch shows up in the campaign target code. CampaignTargetSubscriptionStatus is referred to there as Active, PendingConfirmation, Ended and PendingEndConfirmation. Those references need to become SubscriptionConfirmed, SubscriptionPending, CancellationConfirmed and CancellationPending. That covers the date-setting switch, the status check before counting, and the status list in the count query. The query casts the members to int, so those names must match the enum too. A few comments there still say "Active" and could be updated to match. I also need to search the rest of the solution for any remaining uses of the old names of both enums.

Edge cases are mostly about the parser. Its comparisons ignore case, and anything other than "on site" or "saas" throws an ArgumentException. So the skip in the read-back path only triggers on a valid SaaS string, and unknown strings still throw before reaching it. ApplyQuantityRules returns early when state is null. With a null state, UpdateItemPrice uses the SaaS quantity column. Both behaviours stay as they are.

Tests should cover the following. Parsing "saas" and "on site" in any case gives SaaS and OnSite, and an unknown string throws. The template path for SaaS uses the SaaS template file name, and OnSite uses the on-site one. FillContractLine and the quantity and amount helpers use the right columns for each type. A SaaS contract never gets a support type written to or read from the sheet. An on-site contract does.